When connecting to a computer in the administration console fails partway through, the console is left in a broken state. After the error dialog is dismissed, the progress window can stay open, the tree may stop repainting, and the half-built connection state lingers. The method then carries on to log "Logon completed" as if nothing went wrong. A failed logon should close the progress screen and restore the tree. It should also discard partial state, log the failure, and report to the caller that it failed.

Connect already owns a ProgressFormEx and suspends updates on the tree's ParentSmartControl partway through setup. On the success path it resumes updates, sets g_isconnected, sets the node's image to 2 and closes the progress form. The catch block only shows frmException and then falls through to the "Logon completed" log line. So if an exception is thrown after SuspendUpdate but before ResumeUpdate, the tree stays suspended and pfm is never closed. Whatever g_cb held is also never torn down, and the caller cannot tell the logon failed.

I'll track the suspension with a local flag. It gets set right after SuspendUpdate and cleared once ResumeUpdate has run, so the catch resumes updates only when they are really still suspended and never resumes twice. The cleanup is gated on g_isconnected being false. An exception after a successful connection then keeps its current behaviour, because the progress form is already closed and the tree is live. I close pfm and resume updates before showing the exception dialog, so the dialog isn't sitting behind a stale progress screen. After the dialog I call closeAll and initUndo on g_cb if it is non-null, then null it. Then I log the error and return false. One thing to check is whether pfm can be null when an exception fires this early, and whether CloseIt copes with being called twice. A test should force a failure after the suspend and check that updates resume, g_cb is null, and Connect returns false.